Two comments in the floating combat-number code read wrongly. One writes "harmony patch" in lowercase even though it refers to the Harmony library. The other says the vivid colour is for "the codebase strong numbers", which means nothing. Both should be corrected so readers understand what the code does.

The doc comment on Show describes it as the entry point from the Harmony patch, but "harmony" is lowercase. Harmony is the name of the patching library, so it should be capitalised like the other proper names in the comments. The comment above Vivid calls its output a colour "for the codebase strong numbers". That phrase reads like a slip: the function returns a slightly saturated, full-brightness copy of a colour for the stronger-styled numbers. I'll reword it to "code-style strong numbers" so it no longer points at the codebase itself.

Only comment text changes here. The signature of Show, its int flags argument, and the HSV conversion in Vivid all stay exactly as they are, so behaviour can't shift and nothing needs testing. If other comments in the file use the same odd wording, I should check for them and fix them in the same pass.